Reading the activity log only works for one named application at a time. A caller that wants every application's records for a time range must know every application name and ask once per name. Reading should also return all applications' records in that range, oldest first.

Read(applicationName, timeRange) parses each element of the activity log into an ActivityRecord. It keeps a record only when record.ApplicationName equals applicationName and the record's Time lies between timeRange.From and timeRange.To, with both ends included. A null name therefore matches only records whose ApplicationName is itself null, so there is no way to ask for everything. I can add a separate overload, but that would repeat the parsing loop. Letting null mean "all applications" keeps a single code path and fits the shape of the method.

The name check becomes optional: it passes when applicationName is null. The time bounds and the oldest-first order do not change, and the doc comment has to describe the null meaning. One edge case: records whose ApplicationName is null are now returned only in the unfiltered result. Callers that pass null today get a different result, so existing callers still need a check. A test should confirm three things: null returns records from several applications, a name still filters, and records exactly at From or To are included.